The text-box input control class for form fields has an unreadable name, `zrnZ`. Anyone reading the input tracker or the control itself cannot tell what it is. It should have a descriptive name that matches its sibling controls, such as the combo box and radio button wrappers, and behavior should stay exactly the same.

InputControlTracker builds a control for each input component type. For type code 54 it creates `zrnZ` around an OZTextBoxComponent, and when it syncs values it checks `control is zrnZ` and calls SetWindowText with the component's getCaption(). The class is a UIPanel implementing IInputControl. It hosts either a password box or a plain text box and reports edits, focus and keys back to the component. Its name says nothing of this, while the neighbouring cases use readable names like InputComboBox. I'm renaming the class and its constructor to InputTextBox, which follows the InputComboBox pattern.

This is a pure rename. Only the identifier changes at the construction site, the type check and the cast. The case number, arguments and caption sync stay as they are. Other references to `zrnZ` elsewhere in the project probably exist and need updating too, so I'll search for every use. Its inner members such as x51bQ, zYBZ and zcCZ stay as they are for now. The build compiling is the main check. A test could confirm that a type-54 component still gets a text-box control whose text equals the caption.